The managed matrix wrapper calls native helpers through opaque short names such as `dxl` and `epb`, so nobody reading `MMatrix` can tell that one builds or copies a matrix and the other fetches a row. These calls should use descriptive names that say what they do, consistent with the rest of the scripting layer.

Right now `MMatrix` constructs matrices with `Module1.dxl`, both with a source and with no source, and `GetDir` dereferences `Module1.epb(this.m_matrix, 2)` to get row 2 as the direction vector. The same `dxl` is also used elsewhere in Module1 with sixteen floats to fill a matrix. That makes it plainly a family of matrix constructor overloads. `epb` returns a row pointer. The names carry no meaning, which makes the wrapper hard to review. I'm renaming across the codebase instead of adding wrapper aliases, because aliases would leave two names for one thing.

The renames are `dxl` to `MatrixConstruct` (all overloads, keeping their signatures) and `epb` to `MatrixGetRow`. Every call site has to move with the declarations: the Module1 arithmetic helpers, any tests, and `GetDir`. Sibling opaque names such as `est`, `esy`, `hno` and `gry` are getting the same treatment in other files. Behaviour must not change. The existing tests should still pass, and a test that checks `GetDir` still returns row 2 would be worth having.